The check that rejects a direct-voice choice when a zone already holds a usable revert channel decides "usable" with its own private copy of the revert-channel record rules. That copy has to be kept in step with the real rules by hand, so any later change to what makes a valid revert channel can quietly make the two disagree. I want the zone check to rely on exactly the same rules that validate a revert channel directly. Scanning zone items should still report nothing per item; only the single "cannot select direct voice" error should appear.

Today RevertChannel_ValidPrepend_Zone loops over the zone items and asks IsValidRevertCandidate whether each one would pass. That helper re-implements the checks: the ZP_PERSIT reference must point at ConventionalPersonality, the referenced personality must be digital and not receive-only, CP_UKPPERS must not be a prepend value, any selected call that resolves to a digital call must be a group call, and CP_OBTRUNKMODE must not be enabled. It exists only because the public rules, RevertChannel_ValidRecord and RevertChannel_OptionalTrunk_ValidRecord, always call SendInvalidError on their node, and the zone scan must not post an error for each item it tries.

The real problem is the duplication. The helper and the public rules encode the same policy in two places, written slightly differently. The helper checks CP_RXONLYEN together with IsDigitalChannel in one condition, for example, and it returns early when the personality is missing. Nothing keeps the two in agreement. The second constraint class that does the same zone scan has its own IsValidRevertCandidate with the same weakness.

Rather than keep the copy, I'll let the rules themselves tolerate a missing node. Every failure branch in the revert-channel rules changes to self?.SendInvalidError, so a null node means "evaluate and return the result, report nothing". The zone scan then calls RevertChannel_ValidRecord(null, zoneitem) && RevertChannel_OptionalTrunk_ValidRecord(null, zoneitem) and the helper goes away. I considered adding a boolean "report errors" parameter. But these methods are reached through the host-node attribute machinery with a fixed shape, and changing their signatures would ripple further than one null check. The null node already says there is nowhere to report. The class summary and the zone method's comment need rewording so they explain that the revert channel rules accept a null node.

The delicate part is making sure null really does flow through cleanly. RevertChannel_ValidRecord passes self on to RevertChannel_ValidRecord_CallLists, and that rule and the call-selection rule both need the null-conditional too. I still need to look at each of these rules for any other use of self besides SendInvalidError, such as reading a parent or a field from the node. Any such use would now throw during the zone scan. I also need to confirm that the public rules return the same verdicts the helper did on the edge cases. The missing-personality case matters most: the helper returns true there without checking optional trunk, and the real rules probably have their own handling of it. The other class gets the same treatment. Its RevertChannel_ValidRecord and optional-trunk rule switch to self?, and its zone loop calls them with null.

The zone error itself stays on a real node. RevertChannel_ValidPrepend_Zone keeps calling self.SendInvalidError with ERR202500107_CannotSelectDirectVoiceWithRevertChannel, and the other class keeps CONSTRAINT_DESS_RVRT_CHAN_ERROR_FOR_NONE. Only the item probing is silent.

Tests should pin down a few things. A zone containing one item that passes both rules yields exactly the NONE-style error and no per-item errors. A zone whose items each fail some rule yields no errors at all and returns true. Examples are a non-conventional reference, an analogue channel, receive-only, a prepend receive list, a non-group call, and optional trunk enabled. Calling each public rule with null returns false for a bad record without throwing. Calling it with a real node still posts the same specific error code as before.